The finance results section gives the end of the reporting period under the vague name Date, while its start is DateStart. The end of the period should read as DateEnd, matching its partner. That way the pair is clear in code and in the saved questionnaire.

When a new questionnaire is built, this code sets FinanceResults.DateStart to "01.01." plus the current year. It sets FinanceResults.Date to "31.03." plus the current year, so the defaults cover the first quarter and match Period.quarter = 1. The name Date says nothing about which end of the period it holds. The comment above the Period defaults repeats that pairing of "DateStart and Date". The FinanceResults model is being reshaped to expose DateStart and DateEnd as a pair. So here I only need to assign DateEnd and fix the comment to name the right pair.

I rename the property rather than adding an alias. An alias would keep two names for one value, and both would be written out. Other places that still refer to Date probably need a look: bindings, the importers, and the XML read and write. A test should save a questionnaire with DateEnd set and check that it reads back unchanged, for example "30.06.2015".